The split-screen race HUD throws errors on the frames before both racers are found, because it draws each player's placement, lap-time and wrong-way windows before those players exist. The wrong-way warning also ignores the setting for showing it. Race times are shown wrongly too. The hundredths are rounded, so a time can show a digit ahead and 12.996 reads as "100". With one decimal, the whole hundredths value is printed instead of a tenths digit. I want a HUD that stays quiet until each player is known, honours the wrong-way setting, and truncates times the same way seconds are truncated.

The GUI pass draws the placement windows (800/801) and the lap windows (850/851) whenever their show flags are on. It then checks Player1.RacerWrongWay and Player2.RacerWrongWay directly. Player1 and Player2 stay null until Update finds the racers, so the first frames read through a null reference and log errors from this class. The wrong-way check also never looks at _ShowWrongWay, so the warning appears even when that window is turned off.

I'll guard each player's windows on that player separately. For placement and time, the GUI.Window call is skipped while that player is null. For wrong way, the condition becomes _ShowWrongWay, then a null check, then RacerWrongWay. An early return from the whole GUI method when either player is missing would be simpler, but it would also hide the countdown, GO and checkpoint windows, which don't depend on the players. It would also hide player 1's HUD while player 2 is still unregistered. Putting the null checks inside the Render methods instead would still have GUI.Window draw the empty window frames. Guarding at the call site avoids both problems.

In the time formatter, fraction is (TimeValue * 100) % 100. The comment says the "00" format rounds it: 12.345 gives 34.5, shown as 35; by the same rounding, a value like 99.6 prints as "100". Minutes and seconds come from TimeSpan components, which are whole parts, so only the fraction rounds. That is why a current time can read 01:23:46 where truncation gives 01:23:45. Taking Mathf.Floor of the fraction makes it match the seconds and caps it at 99. The one-decimal branch passes that same hundredths value into a "0" format, so 12.345 comes out as "00:12:35". It should print Mathf.Floor(fraction / 10) as the tenths digit, giving "00:12:3". Flooring after the modulo keeps the result between 0 and 99, which is what the "00" format expects. I'm not changing anything about how negative inputs are handled.

Several existing expectations depend on the old output and have to move with it. In the formatter test, 12.05 with one decimal becomes "00:12:0", not "00:12:5". The two-decimal case "00:12:05" should still pass, but float error at 12.05f is worth a quick check after flooring. In the HUD test, the current lap time becomes 01:23:45. The checkpoint line becomes "Next Checkpoint 00:12:3", and the race-results lap becomes 01:05:5, so those displays probably use one decimal. That test also sets RacerWrongWay on a player and expects exactly one "Wrong Way!". Now that the flag is respected, the test has to turn ShowWrongWayWindow on first.

The startup test should widen its log check from "RaceUI_SplitScreen.Update" to anything from "RaceUI_SplitScreen.". That way a null read in the GUI pass before player 2 registers fails the test. After registration, it should still see Player 2 picked up. The formatter cases should cover truncation at the upper edge (a fraction near .996 must not print 100) and confirm that one decimal gives a single tenths digit.